Several Lemurian skill states make a fresh scene copy of a game effect prefab each time they run: the void crab death explosion or the drone flamethrower effect. Those copies are never cleaned up, so they pile up in the scene over a run. The states should reference the existing prefabs and leave no orphaned objects behind.

In this state, when Loader.LunarBlackExplo is on, a VoidRaidCrab.DeathState is constructed only to read its explosionEffectPrefab. The code then calls Object.Instantiate on it and stores the result in exploprefab. That creates a live GameObject in the scene that nothing destroys. The SpawnEffect call right after already uses the original prefab. The later per-target bursts only need a template to spawn from, and a scene copy is no better for that than the prefab asset. So the simplest fix is to assign the prefab reference directly and not keep a copy and destroy it later.

The same pattern appears in the other explosion states and in the flamethrower states that copy LemPrefabs.FlameEffect or the drone's effect into a static field, so they all get the same treatment and their comments are corrected. One state also leaks its aimSphere, and its OnExit should destroy it. A test should enter each state many times and check that the scene object count stays flat while the explosions and flames still appear.